The xUnit test methods in the RaldeRel.Tests project carry ordinal prefixes such as G6_, G7_, G8_ and C1_ in front of their descriptive names. The prefixes add noise to test reports and suggest an ordering or grouping that the names already make clear. Every test in the suite should be known by its plain descriptive name alone, with bodies and behaviour unchanged.

The [Fact] methods in this class are named G6_LanguageMenuRelabelsTheOpenScreensAndKeepsTheChoice, G7_UpdateCheckTellsOfANewerVersionOfTheLatestAndOfNoNetwork and G8_TheUsageRecordGoesOnlyWhenTodayIsNotKept. The rest of each name already says what the test pins down, so the prefix adds nothing a reader needs. xUnit does not run facts by name order, so the prefixes probably do not control execution order either. Anything that does rely on order would need its own mechanism, and I should check for one before dropping them. I will strip the prefix and keep the rest of each name exactly as it is, so that no meaning is lost.

The same scheme runs through the other test classes, from G1 to G5, G9 and C1 in ConsoleProgramTests, so I will rename all of them together to keep the suite consistent. Nothing inside any method changes. Cross-class calls such as AdvancedSettingsTests.PickSystemVolume refer to helpers, not to test names, so they are unaffected. Still, I need to check that no filter, script or trait selects tests by these prefixed names. No new test is needed. The suite should run and pass as before, under the new names.